The rectangle constructor normalises its corners using local variables named x, y, x1 and y1. These names do not say which values are minimums and which are maximums. Rename them so the normalisation reads clearly, without changing behaviour.

The constructor already takes the componentwise minimum of the two given corners for mTopLeftCorner and the maximum for mBottomRightCorner. That way Contains can rely on min <= max no matter which order the caller passes the corners in, and the comment above it says so with the (5,1) and (2,4) example. The logic is correct. The problem is the locals: x and y hold minimums, while x1 and y1 hold maximums. A reader has to go back to the Math.Min and Math.Max calls to see which is which. I'm renaming them to minX, minY, maxX and maxY.

I considered inlining the Math calls straight into the IntVector2D constructors. Named locals keep each line short and let the names carry the min/max meaning the comment describes, so I'm keeping them. This is purely a rename inside one constructor, so nothing else needs to change. Existing tests should keep passing. A test that passes reversed corners, such as (5,1) and (2,4), and checks that the corners come out as (2,1)-(5,4) would be worth having if one doesn't already exist.